Two buttons on the calculator misbehave. In locales that use a comma as the decimal separator, the PI button inserts something like "3,14159…", which the evaluator cannot read, so any expression that uses PI breaks for those users. The +/- button also goes wrong when the selection starts with "(-" and carries text past the group it closes. "(-5)+3" loses the trailing "+3", and a selection with no closing ')' crashes outright. PI should work in every culture, and toggling the sign should only unwrap the "(-" group while keeping everything else.

The PI case appends Math.PI.ToString(), which formats with the current culture, and the comment even says the separator follows the locale. The evaluator reads '.' as the decimal point in every culture, so under a comma locale the inserted constant does not parse. The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. I could make the evaluator accept either separator instead, but that touches parsing everywhere and risks clashing with other uses of the comma. Fixing the one place that produces the text is narrower.

In PerformPlusMinusTransformation, the "(-" branch takes Substring(2, value.LastIndexOf(')') - 2). That keys on the last ')' in the string, not the one that closes the "(-". For "(-5)+3" the last ')' is the closing one, so the result is "5" and the "+3" is silently lost. For "(-(a)+(b))" the last ')' also belongs to the outer group. With no ')' at all, LastIndexOf returns -1, the length goes negative, and Substring throws. I want to scan forward from index 2 while tracking nesting depth and stop at the first ')' seen at depth zero. Then I keep the inside plus whatever follows that ')'. If no such ')' exists, I strip only the "(-". I will update the summary comment to say the closing ')' is dropped rather than the last one. The second calculator window has the same two problems, so I will apply the same scan there.

Tests should cover "(-5)" becoming "5", "(-5)+3" becoming "5+3", "(-(238*67)) + 50" keeping its tail, and "(-5" becoming "5" without throwing. For PI, under a comma culture the text should contain "3.14".